When the bird in flight goes past either speed limit, its velocity snaps to both maximums at once. A bird that is only too fast horizontally is suddenly thrown upward at full vertical speed, or the reverse. Each axis should be held to its own limit and otherwise left alone.

In both facing branches, the fly script checks whether rb.velocity.x is past its limit (maxspeedx, or -maxspeedx when moving left) or rb.velocity.y is above maxspeedy. If either is true, it sets the whole velocity to the pair of maximums. So an overshoot on one axis also forces the other axis to its cap. That is why a run test now expects the bird at (20, 15) when the vertical speed should still be 7.83. The simplest fix that keeps the existing condition is to clamp each component separately. I use Mathf.Min on x and y on the right-facing side. On the left-facing side I use Mathf.Max against -maxspeedx for x and Mathf.Min for y. A component that is under its limit keeps its value.

I will keep the combined if as a guard rather than split it into two ifs, because the result is the same and the change stays small. Negative y is still not limited from below, and I leave that as it is. The run test assertion needs to move to (20, 7.83) so it checks that x stays capped while y stays at its natural value.